The DOM surface chart no longer builds against the current shared chart and settings APIs. Several members it relies on were renamed or gained parameters: VWAP renderer data loading, the zoom-in and zoom-out commands, historical-data aggregation, and the chart's standard menu keys. The "Show order book chart" context-menu entry should appear in the chart's View menu, where the standard menu now groups view items, rather than being looked up under the old additions entry. The renderer should keep its current behaviour for reload, keyboard zoom and aggregation changes.

The DOM surface renderer calls into shared chart infrastructure in a few places. On reload it recalculates the main series indices and then calls InitCalculationDataItems(false) on each of the five VWAP renderers in VolumeAnalysisRenderersSet before reloading the left profile. The keyboard handler maps Add/OemPlus and Subtract/OemMinus to ZoomInChartCommand and ZoomOutChartCommand, which are built with only the chart. Changing aggregation casts the historical data to DomSurfaceHistoricalData and calls Aggregate(aggregation). GetDefaultChartMenu finds the menu entry whose Tag equals loc.additions and adds the order book command there.

The need comes from the shared layer changing underneath this renderer. The VWAP renderers now expose LoadData instead of InitCalculationDataItems. Both zoom commands and Aggregate take an extra boolean. The menu is now keyed by StandardLocKeys.View rather than the additions label. Related settings code in this namespace is being moved the same way: loc._ takes localizationGroup instead of category, and SettingItemFile uses sortIndex and the DEFAULT_SOUND_EXTENSION_FILTER constant.

I keep this a direct call-site update and add no wrappers or overloads here. LoadData keeps the same false argument, and the call order around RecalculateIndices and LeftProfileRenderer.Reload(true) stays unchanged. For the new booleans I pass false for both zoom commands and for Aggregate. These are explicit choices rather than something the shown code guarantees preserves earlier behaviour, so I probably need to check what that flag means in each command and in DomSurfaceHistoricalData before settling on false. The keyboard path still sets keyData.Handled and calls RedrawBuffer. After Aggregate, the code still sets FullRecalculateIndices and recalculates indices.

For the menu, the Math.Max(0, …) fallback stays. If no entry carries the View tag, FindIndex returns -1 and the item goes into the first menu entry, as the existing comment says. That comment names the additions entry, so it needs updating to say View. There is still an edge case: if the base menu is empty, lines[0] throws. That was true before and is still true. The base GetDefaultChartMenu probably now tags its view entry with the standard key, and I need to confirm that before relying on it. Otherwise the item silently lands in whatever entry comes first.

Other files in this folder that use the old names need the same changes, including the market depth alert settings, which is also becoming partial. The whole project should compile cleanly. A test should check four things:
- after a full reload each VWAP renderer has loaded data;
- plus and minus keys still change the zoom level and mark the key handled;
- changing aggregation keeps the view positioned at the same time;
- the order book menu item sits under the View entry, and falls back to the first entry when View is absent.